The TipoImpacto enum's members are being renamed to lowercase snake_case, for example clima, clima_bio, clima_fosil and clima_terreno. The switch-based Set and Get accessors for the climate impacts still refer to the old PascalCase names, so they no longer compile. They need to match the new names, with no change to which property each impact reads or writes.

In this class, Set switches over TipoImpacto and writes into Clima, ClimaBio, ClimaFosil or ClimaTerreno. Any other impact is ignored. Get is a switch expression over the same four members, and every other value falls through to NotImplementedException. Both reference TipoImpacto.Clima, ClimaBio, ClimaFosil and ClimaTerreno, and those names stop existing once the enum moves to snake_case. I could add aliases or keep the old names alongside the new ones, but I prefer a plain rename. Keeping both sets of names invites drift, and the sibling classes are being renamed the same way, including RecursosEnergia becoming recursos_combustibles.

The mapping has to stay one-to-one: clima to Clima, clima_bio to ClimaBio, clima_fosil to ClimaFosil, and clima_terreno to ClimaTerreno. The silent default in Set and the throwing default in Get stay exactly as they are. A test should round-trip each of the four through Set then Get, and confirm that an unmapped impact still throws from Get. Anything that parses TipoImpacto from strings probably needs a look too.